When a single-player match starts with the catapult weapon, the camera does not begin in catapult mode. Separately, a dead multiplayer enemy often fails to respawn, probably throwing a null reference. Both should work so catapult games and enemy respawns behave correctly.

Nothing in OnEnable looks at PlayGameType.singlePlayWeapon, so catapult_state keeps its default unless something else sets it. I will set it to true there when the weapon is SinglePlayWeapon.Catapult, before the player and pools are set up. I only set it to true and never force it false, so other paths that toggle it stay as they are. This is worth checking.

The respawn branch runs when FirstAnimatorEnemy.respawnEnemy, FirstAnimatorEnemy.died and GlobalScript.ismultiplayerEnemy are all true. It calls GameObject.Find("hide idle2Enemy") and then SetActive(true). But Find skips inactive objects, so if the enemy was deactivated on death, e is null and the call fails. hideidleEnemy is already assigned from that same object, so I will use its gameObject when it is not null and fall back to Find otherwise. The lookups that come after activation stay as they are, because the object is active by then. A test should kill the enemy, deactivate it, and check that it reactivates.